The recommendations page model no longer compiles. Short type names such as PaginatedList, PaginatedListItem and RecommendationList are ambiguous, and the cell built for each recommended channel is not accepted by the list it is added to. It needs to build again with unchanged behavior.

The model walks recommendationList.Collection, builds a cell for each recommendation.Channel with CreateCellModel, and adds it to tmpList. It then checks the collection count against MAX_DISPLAYED_ITEMS. The short data-model names probably now resolve to types in more than one imported namespace. Similar model, service and controller classes across the project hit the same clash. I could fully qualify every use or drop a using, but that is noisy and may break other references. File-level aliases that pin each name to Galaxie.Core.Data.Model keep the method bodies untouched and match how the sibling files are being fixed.

The Add call probably fails because CreateCellModel's return type no longer converts implicitly to ICellModel. I will cast it explicitly, as the exclusivities model does. I still need to confirm that the object CreateCellModel returns really implements ICellModel. If it does not, the cast fails at runtime instead of at compile time.

A test should check that a recommendation list yields one cell per channel, in order. It should also check that a list larger than MAX_DISPLAYED_ITEMS still takes the same overflow path as before.